Many call sites in this module cast typed pointers to void* before handing them to helpers that already take a void* parameter: archive read and write calls, the sized and unsized delete helpers, the destructor return values, and the thread stop call. These casts add noise, make the serialization and cleanup paths harder to read, and hide the real pointer types at the call site. I want these redundant casts gone so the code reads as directly as C# allows. Behavior, byte counts and the archive format must stay exactly the same.

Today the chunked pointer-array serialization loops for the button info list, the failed-items log list and the failed-items path list each pass the cursor, a typed double pointer such as ST_BUTTON_INFO**, to ArchiveWrite and ArchiveRead with an explicit (void*) cast. The scalar deleting destructors for the log and path detail structs cast detail to void* both when calling delete(detail, 48u) and when returning it. The catch blocks that free a partly built dashboard, frame or view do the same with delete, and the thread shutdown loop casts thread before MessageStopLoop.

None of these casts does any work. In C# unsafe code any pointer type converts implicitly to void*. If these helpers take void* parameters, and the destructors return void*, the compiler inserts the same conversion itself. The explicit casts are leftover noise. They also make reviewers wonder whether a reinterpretation is meant, which matters in code that already does plenty of real pointer arithmetic.

So I drop the (void*) wherever the target is a void* parameter or return slot. I leave the casts that do real work alone. The cursor advance still converts to nint, adds the byte offset, and casts back to the typed double pointer, since that arithmetic needs an integer step. The chunk size stays chunk * 4u, the loop bound stays MaxPointersPerChunk, and the byteCount comparison after ArchiveRead stays unchanged. Wrapping the calls in typed overloads would be the heavier route. That only makes sense if the helpers should take richer types, and nothing here calls for it.

The risk is overload resolution. If ArchiveWrite, ArchiveRead, delete or MessageStopLoop have overloads beyond void*, such as one taking nint or a specific struct pointer, removing the cast could pick a different overload or make the call ambiguous. I still need to check each helper's declarations before I trust the change. This matters most for delete, which exists in both a sized (pointer, 48u) form and an unsized single-argument form. If the thread parameter in MessageStopLoop is typed as something other than a pointer, such as nint, the implicit conversion would not exist and compilation would fail. In that case I would keep the cast there. The destructor returns are simpler, because returning a typed pointer from a method declared to return void* is always an implicit conversion.

No other code needs to change. Behavior is identical: the same addresses reach the same functions and the same byte counts are read and written. The archive format is untouched, so existing serialized data stays readable. The end-of-file check still throws through AfxThrowArchiveException with ArchiveEndOfFile and null when a read comes up short.

The cleanest verification is that the project compiles with no new errors or warnings and that calls still resolve to the same overloads. Beyond that, a round-trip test should write each of the three lists through its serialize routine and read it back, checking that the pointer count and contents match. A second test should feed a truncated archive and check that the end-of-file exception still fires. Running the scalar deleting destructors with and without the low flag bit set would confirm that delete is called only when the bit is set and that the original pointer is returned either way.